The string-keyed tree helpers in Module1 (iterators, nodes, node allocators, the tree itself and the range guard) are declared with opaque two- or three-letter type names, so a reader cannot tell from a signature whether a pointer is a tree, a node, an entry or an iterator. Overloads that differ only by these types are especially confusing. I want these types to carry names that say what they are, with behaviour, layout and offsets left exactly as they are. This matters because the next round of work on this tree needs readable signatures to review safely.

Today these helpers take pointers typed as vc, vg, v5, v6, v7, v8, wa, wb, wc, wd, we, wf and wg, and do all their work through raw word reads at fixed offsets. GetNodeValue returns the node address plus 0x10 as the entry. End copies the tree's first word, the head node. LowerBoundNode starts at the head, follows the head's second word and walks left at offset 0 or right at offset 8 until the byte at offset 13 is non-zero. AllocateNodes and FreeNode work in 44-byte nodes. None of that depends on the type names, which only serve as tags. But the tags are meaningless, so a call like FreeNode((wg*)tree, (wa*)*(int*)tree) says nothing about what is being freed.

The fix is to give each opaque type a descriptive name and then update every signature and cast that uses it. The role of each type can be read from its use. wa is the node that AllocateNodes returns. v6 is the entry at node plus 0x10, and GetKey treats it as the key buffer. v7 is the tree that LowerBoundNode walks. wc is the base that b allocates a head for. wb is what LeftmostRef, RootRef and RightmostRef read the head from. wg is the allocator passed to FreeNode and AllocateNodes. wd and we are the holders. vc is the element range guard used by InitGuard and ReleaseGuard. I prefer real type names over comments or local aliases. A comment does nothing for call sites in other files. C# aliases are file-scoped, so other partial files would keep seeing the old names.

The main hazard is overload resolution. GetNodeValue, InitIterator, AsNodeAllocator, AsHeader, InitTree, FreeNode, AsAllocator and Identity are each overloaded purely on these pointer types. v5, vg and wf are three distinct iterator types, and v8 and v7 are two distinct tree types. If I merged them under one name, GetNodeValue(v5*) and GetNodeValue(vg*) would become identical signatures. The same would happen to the three InitIterator overloads. So each stays a separate type, named StringTreeIterator, StringTreeIterator2 and StringTreeIterator3, and StringTree and StringTree2. InitDefaultIterator must keep its cast into the third iterator type before calling c, and the two InitTree bodies keep their cast to the base type before calling b.

Nothing else in these bodies changes. The offsets, the 44-byte size, the zeroing order in InitTree and InitNodeAllocator, and the returned pointers all stay the same. I will leave wn in IsNotNull as it is. It belongs to a different handle type, and renaming it here would widen the scope.

Beyond this file, the struct declarations for these types have to be renamed. Every caller in other partial files that names them in casts or signatures has to change as well, and so do the helper declarations for a, b and c wherever they mention these types. The sibling files are getting the same treatment for the vector, storage and allocator types. I should check that no new name collides with a type already declared elsewhere in Module1, since a partial class shares one namespace of nested types.

For verification, the build compiling cleanly is the main check. A missed rename or an accidental merge of two types shows up as an unknown type or a duplicate overload. Beyond that, a test should pin behaviour that must not move. LowerBound on a small tree of string keys should return the first key not less than the probe, or End when there is none. AllocateNodes with a count of 0 should return null. The struct sizes should stay as declared, so the fixed offsets keep lining up.